The clipboard-copy helper in ProcDataHelpers writes its tab separators and line breaks through fully qualified `Constants.vbTab` and `Constants.vbCrLf`. The rest of the project writes the bare `vbTab` and `vbCrLf`. This helper should follow the same convention so it reads consistently. The copied text must stay exactly as it is now.

The routine builds tab-separated text in a StringBuilder. It sets `Sep` to a tab. When the header row is written, it ends that row with a CRLF. For each data row from RowL to RowU, it appends a CRLF only while `R < RowU`, so the text has no trailing empty line. The clipboard is cleared first. All of this behaviour should stay as it is. Only the way the two character constants are spelled changes. The qualified form is correct as it stands; it is just noisier and differs from what the rest of the code probably uses.

Dropping the `Constants.` prefix relies on `Microsoft.VisualBasic` being imported at project level, which is normal for VB projects. I should still check that no local member named `Constants` exists and that nothing else shadows `vbTab` or `vbCrLf`. The values are the same, so a test should confirm that copying a small range gives identical text. That means tabs between cells, CRLF after the header, and no CRLF after the final row.